The "not installed" error message picks its channel name by comparing against a bare tag number, and `ensureParent` keeps an unused local. The mapping should read by the channel's named tag, so the link to the Testing channel is clear and won't drift if tags change.

In the helper that builds the "%s/%s is not installed" disk error, the channel name comes from checking `channel.Tag == 1`. Tag 1 yields "testing" and every other tag yields "production". The literal 1 says nothing about which case it is, and the comment next to it repeats the magic number. `Channel.Tags.Testing` should name that same case, so I'll compare against it and reword the comment to match. I need to confirm that `Channel.Tags.Testing` really is 1, because otherwise the message text changes. Any other tag still falls through to "production". I'm keeping the ternary as it is and not switching to a match over every case, since only Testing is special here.

Separately, `ensureParent` assigns the `DirectoryInfo` returned by `Directory.CreateDirectory` to a local it never reads. I'll drop the assignment and keep the call, so behaviour stays the same. A test should check that a Testing channel produces "testing/<version> is not installed" and that other channels produce "production/<version> is not installed".